The key-lookup constructors in the pumaStok record classes, including the StokSonFiyat one that looks a price up by IslemTipi, ListeNo, VadeGun, CariID, StokID, BayatStok, StokBirim and ParaBirimi, quietly swallow a failed database read. When the select fails, the caller gets an object that holds the key it passed in and the defaults, Tarih set to now included. That looks exactly like "no row found". A failed read should surface as an error so callers never act on fabricated default data. A genuine no-match should still yield the default object.

Right now the StokSonFiyat key constructor builds its where clause with BayatStok written as the literal 1 or 0. It calls this.Load in one of two branches and discards the returned ResultInfo. The comment there admits it: no match and a failed select leave the object in the same state, with the given key and the Init defaults, Tarih included. So a connection or SQL error turns into what looks like a freshly initialized price record. The caller has no way to tell.

I keep Load returning ResultInfo as it does today, because other callers probably rely on that contract. In the constructor I capture the result from whichever branch runs into one local. After the if/else I check res.Success. If it is false, I throw InvalidOperationException with res.Message as the message and res.Exception as the inner exception, so the original cause survives. A constructor can't return a status, so throwing is the only honest signal. The no-row case has to stay non-throwing. That depends on Load reporting success when the reader simply returns nothing, which I should confirm in its body. I also update the comment so it says a failed select throws.

The same swallowed-result pattern exists in the sibling key constructors: the StokID/Birim one, the StokID/CariID one, and the Islem/DepoID/IslemGun/IslemNo/StokID one. They get the same check. While in the StokID/CariID and Islem/DepoID/IslemGun/IslemNo/StokID Load methods, I also dispose the select command after the reader is closed. Tests should cover three cases:
- A query error makes the constructor throw, with the inner exception preserved.
- A no-match leaves the defaults and does not throw.
- Both BayatStok branches load an existing row.